The punch-in and punch-out uploads post to a hard-coded placeholder address that is not where the HRMS API lives, so attendance never reaches the server. They should go to the same API base address the rest of the app uses, and that address should be configurable per environment.

Right now the punch-in and punch-out helpers build a multipart form with the photo and the Latitude/Longitude values. They post it to a literal placeholder host with "punchin" or "punchout" appended. Meanwhile the token refresh path hard-codes its own different base URI. So the app talks to two unrelated hosts, and neither can be changed without editing code. I want one place to hold the API base address, overridable by an environment variable, and every caller reading from it.

The simplest fit here is to concatenate ApiSettings.BaseUrl with the relative path. That means the base must keep its trailing slash, including when someone sets the variable, or the path will run into the host. An override with no trailing slash is an edge case I should probably guard against or document. The helpers create their own httpClient, and I'm not moving them onto the DI-registered client in this step. I do need to check whether the server routes really are "punchin"/"punchout" or sit under "api/" like the login routes. A test should pin that both URLs resolve against the configured base, with and without the variable set.